The friends screens depend on two popups that do not work today. One asks the player to confirm removing a friend with Yes or No. The other says data is being retrieved and lets the player cancel or retry. Both popup types have no entry in the popup table, so showing them gives no message and no usable buttons. They should show their localized text, answer through the button pressed, and close afterwards.

The popup component builds a table that maps each PopupType to a localization key and a UIDialog.DialogType, and Show presumably looks the type up there to set the message and button layout. DO_YOU_WANT_TO_REMOVE_FRIEND and RETRIEVING_DATA_WITH_CANCEL have no entries, so the friends jobs cannot get a working dialog. The fix follows the existing pattern. Removing a friend gets its own POPUP_DO_YOU_WANT_TO_REMOVE_FRIEND text with YES_NO buttons. The cancellable retrieval reuses POPUP_RETRIEVING_DATA with CANCEL_RETRY. I could special-case these types at the call sites, but registering them in the table keeps one lookup path and matches how the Game Center popups are declared.

The test belongs with the social job tests. It opens both popups on one UIPopup instance, giving each an array of two callbacks. It checks that the remove-friend message equals the localized string and that the retrieval dialog's left button reads the localized Cancel label. It clicks the left button each time, then asserts that only the left callbacks ran, in order ("yes", "cancel"), and that the popup is hidden. This shows that the left button maps to the first callback and that a second Show on the same instance still works. I still need to check that CANCEL_RETRY puts Cancel on the left.